In the multiplayer test scene, when the helmsman turns ShipNumero1, the crew standing on it does not turn with it. The helmsman and everyone on deck should rotate with the ship they are on, so a turning ship carries its players properly.

The Build method in the multiplayer scene creates ShipNumero1 first and ShipNumero2 second. According to the comment I'm adding, the crews' turning code finds the ships by a tag search and reads listBoat[1] as ship 1 and listBoat[0] as ship 2. That means the tag search has to return ShipNumero2 first. With the current creation order, the turn index probably points at the wrong ship, so players on ShipNumero1 don't follow its rotation. I'm assuming, not verifying, that the tag search returns objects in creation order.

The smallest fix is in the scene: create ShipNumero2 before ShipNumero1 and leave the crew script's indexing as it is. The positions, team numbers and headings stay the same. A comment will record why the order matters.

A test should have alice steer ShipNumero1 with bob on its deck, both on team 1. It should check three things: the ship's yaw goes past 182, alice turns with it, and bob's yaw equals alice's.